A web-based preload slot (format "web") whose page reports that the Google ad slot did not render has no test. The wanted behavior: such a slot is reloaded twice. On the third failure it is dropped, the preload completes with a false result, and no context is left to consume. This matters because a broken slot must neither retry forever nor leave the caller waiting.

The existing tests cover native preload failure, which ends with a false `ReturnValue` and `TryConsumeContext` returning false. The web path is different. The page talks back through a host object registered as "MGADSDK" on the slot's WebView2, and the retry logic is driven by `googleAdSlot` messages. The test should not depend on a real ad page rendering. So I drive the bridge directly. I call `AdHostBridge.MgExchange("googleAdSlot", ...)` with a payload of "false", the way the page's script would. I want to leave production code alone rather than add a test-only accessor. So I read the private static `_adContexts` dictionary by reflection. I then wait with `Wait.Until` for the sub-context keyed `unitId + "_0"` to exist, because preload sets it up asynchronously.

The test should pin down three things. After two not-rendered reports, `RetryTimes` is 2 and the `TaskCompletionSource` is still pending, so the slot is retried and not failed early. A third report resolves the task with a false `ReturnValue`. After that, `TryConsumeContext` finds nothing, so the dropped slot is really removed. I call `ClearPreloadContexts` first so that state from other tests cannot leak in. I await the task through `WaitAsync` with a five-second timeout, so a regression fails the test instead of hanging it. I still need to check that `MgExchange` handles the message on the calling UI thread, since the `RetryTimes` assertion right after it assumes that.